Several lookup helpers in ResourceAmountSymbol keep their result in local variables with cryptic names: `a` in GetIconAsset and `po` in GetPortrait. A reader has to work back through the branches to see what each one holds. The same kind of naming appears in a few other helpers across the codebase. The locals should be renamed so they say what they contain, with behaviour left exactly as it is. These methods handle the event-points fallback and faction resolution, so clear names make later changes less error-prone.

GetIconAsset starts a local `a` as null. For ResourceType.EVENT_POINTS it logs a warning, then tries to fill `a` from the current visible points event's icon sprite, looking in Config.Shared first and Config.SharedBaked second. If `a` is still null, it looks up the ResourceTemplate. When factionResourceIcon is non-null and has zero length, it takes t.icon. Otherwise, if a profile exists, it resolves through FactionUtils with the profile's FactionConfig. It then returns `a`. GetPortrait has the same shape with a ScalingSprite local `po`, using portraitImage, t.portrait and t.factionPortrait. Both methods read fine structurally. The only problem is that one- and two-letter names hide which value is being carried through the branches.

I'll rename `a` to `iconAsset` and `po` to `portraitSprite`. Each name says what kind of thing it is and what it is for, and the two stay distinct when someone reads the methods side by side. I could restructure instead, for example with early returns after the event branch, or by pulling the shared template-and-faction logic into a common helper. That would change control flow and invite subtle differences, such as the null-fallthrough from the event branch into the template lookup. This is a pure readability pass, so I'll keep the flow identical. I'll also leave the shorter locals `t`, `fc` and `evt` alone. Their scope is small and their types sit right beside them.

The edge cases stay as they are. Assigning a possibly-null result from the `??` chain still falls through to the template path. The empty-array check on factionResourceIcon and factionPortrait is still `Length <= 0`. A missing profile still returns null. I need every occurrence renamed, including the null check and the return. The continuation lines of the `??` expressions only need their alignment looked at.

Other places use similarly opaque locals, and I'll clean them up in the same sweep. Troop3DContainer has `ret`, which becomes `playing`. WorldSetup.GetOffenceBonusResourceMultiplier has `res1`, which becomes `multiplier`. TroopUtils.GetCharacterTemplate has `rm`, which becomes `characterTemplate`. Before finishing, I still need to check that none of these new names clash with fields or parameters in their classes. In GetCharacterTemplate the local sits beside an extension method whose parameter is named characterTemplate, but that is a separate method, so it should not collide.

No behaviour changes, so no new test logic is needed. If tests exist for these helpers, they should keep pinning down the existing rules. The event-points asset should be preferred when present. The template icon or portrait should be used when the faction array is empty. Faction resolution should run only when a profile exists. Null should come back otherwise. A clean compile plus those tests passing unchanged is the check I want.